Several user-visible behaviours of the label sheet and the UPC barcode have no automated tests. Arrow keys and Space should move to the neighbouring label, wrapping at the edges of the grid and stopping at the first and last corners. A click in the gap between labels should select no label. An 11-digit barcode should gain its check digit and encode correctly with guard bars and white margins. The printed number under the bars should drop its check digit, and then its leading zeros, as the View menu options say. These need tests so that regressions show up.

The page model names its labels by "column,row" keys and appears to have 4 columns and 12 rows. The neighbour lookups (GetLabelLeft, GetLabelRight, GetLabelTop, GetLabelBottom) decide where the cursor goes. Left from "1,2" should wrap to "4,1", the end of the row before. Top from "2,1" should wrap to "1,12", the bottom of the column before. The two ends of the sheet, "1,1" going left and "4,12" going right, should return Nothing and not wrap around. I plan to assert one wrap in each direction plus both dead ends. That covers the off-by-one risks at the edges without listing every label.

Hit testing goes through FindLabelKey with a page rectangle and a point. Once ColumnSpacing is not zero, a point in the space between two columns has to return an empty key and not the nearest label. With a 403-wide rectangle and a spacing of 10, I expect a point at x 98 to land in the first gap and x 104 to land inside "2,1". I am taking those figures from how I read the column width sums, and I will confirm them against the code before relying on them.

For the barcode, the results I want are the computed digits and modules, not pixels. Setting Value to eleven digits and calling DrawShape should fill in the linked text object with the twelfth check digit. It should also build the private UPCBits string. That string should be 103 long: 4 margin, 95 UPC-A modules, 4 margin. The checks I can state exactly are the left margin and guard followed by the left-hand code for 0, the centre guard "01010" starting at index 49, and the right-hand code for 0 followed by the end guard and margin. UPCBits is private, so the test reads it through a reflection helper called GetPrivate. I still need to check that this helper exists in the test project, and add it if it does not. DrawShape wants a Graphics, so the test hands it a throwaway bitmap.

The printed number depends on the global settings Prg.ShowCRC and Prg.ShowLeadingZeros. Comparing glyph shapes would break across fonts and renderers. So I render "003334768290" three times and count pixels with alpha above 128. With everything shown, then without the check digit, then also without the leading zeros, each count should be strictly smaller than the one before. That is robust and still proves each option removes characters.

One concern is that the last test changes shared state in Prg and leaves both flags off. Tests in other classes that read those flags could then depend on run order. I need to look at whether anything else reads them and, if so, restore the previous values at the end of this test.